The layout in tablePanel4 does not use the space it is given. The panel fills its parent at 438 by 309, but its second row stays a fixed 26 pixels tall, so the lower area sits empty. The second row should stretch to fill the height left after the auto-sized first row, so its content grows with the form.

Right now tablePanel4 is docked with DockStyle.Fill and has two rows. The first row is TablePanelEntityStyle.AutoSize with 26F, and the second is TablePanelEntityStyle.Absolute with 26F. An absolute row keeps a fixed height, so anything in it can never grow. The rest of the panel's 309-pixel height ends up as dead space, and resizing the form doesn't help. The fix is to change the second row to TablePanelEntityStyle.Relative. As the only relative row, it then takes all the height the auto-sized first row leaves. The 26F value becomes a weight instead of a pixel count, and with one relative row the weight shouldn't matter.

I considered making both rows relative, but then the header row would also scale, which is probably not wanted. The first row stays AutoSize. One thing still needs a look: the control placed in the second row may need its own Dock or anchors so it actually fills the taller cell. There's no automated test for designer layout. I'd check by hand that the second row's control grows when the form is resized and that the first row keeps its size.